The pump motor unit test that checks the Elmo current limits fails whenever other output lines appear between "Sending Elmo read current limits" and the 4.760 and 13.500 values. When it fails, it also does not show the captured output. It should accept those extra lines and print the full output on failure.

Right now the test runs the pump motor until "VX: 40000" appears. It then uses Assert.Matches with a pattern that only allows whitespace between "Sending Elmo read current limits", "4.760;" and "13.500;". If the captured output has other lines between those points, for example interleaved log lines, the match fails even though both limits were read correctly. Assert.Matches also fails with only the pattern, not the output, so I cannot see why it failed.

I will use a lazy [\s\S]*? to allow any text between the header and each value. The 4.760 value must sit at the start of a line, and each value must end with a newline, so matching stays tight. I will switch both checks to Assert.True(Regex.IsMatch(...), o) so the failure message is the whole output. The BP/VX status pattern stays the same. This file needs a using for System.Text.RegularExpressions, which I still need to check. The pattern expects bare \n line endings. If the output is written with \r\n, "4.760;" followed directly by \n will not match, so I should confirm how the captured output ends its lines.